The CF minigame, where a fish is coloured by pressing buttons and eats sharks, has no scene test like the other minigames have. Nothing checks that it starts on its own, that pressing the button of a shark's colour colours the fish, scores the hit and removes that shark, or that a shark reaching the fish ends the round with the right score. We want this play loop covered so that regressions are caught, with no errors logged.

The test class already plays minigames through MinigameScene.Play with a builder that lays out their scene elements, then drives frames with Host and reads the final score from RunToSummary. CF has no builder and no test. Its scene needs a camera, the four colour buttons holding CF_Variables and CF_InputController, the fish with its named parts and CF_Shoot and CF_SetColor, a template shark and skeleton kept far off-screen, and a wave. I am adding that builder next to the others as Cf. The test itself goes in this file.

I want the test to follow real input and not call game methods directly. After two frames there is exactly one shark. Its jaw ("szczeka") colour tells me which button to press: red, green or blue. I find that button's screen point through the main camera and touch it, Began then Ended. After that I can assert that the fish's SpriteRenderer takes the jaw colour, the score is 20 (a full colour), and the shark is gone from cf.sharks. After 30 more frames, cf.color should be back to -1, which means no colour is chosen any more.

For the ending I wait, up to 1000 frames, for a shark to come within 150 units of the fish's x. I send it OnTriggerEnter2D with the fish's collider instead of relying on physics overlap in the harness. Then I wait up to 300 frames for the fish renderer to turn off. The summary score must still be 20 and Host.Errors must stay empty.